The contacts list screen still opens its editors and reports with tab values that the shared generic form's tab enumeration does not accept in its current form. Every customer, supplier, bank, company and report window opened from this list is affected. Other list screens are being moved to the same shared pair of tab values, and this screen has to match them. The goal is for the project to build again and for each of these windows to keep opening as before. The window titles, form groups, duplicate-window keys and duplicate types should not change.

ListContacts opens every detail window through m_oForms.CreateForm. Each call passes the control, a group name such as "Customers", "Suppliers", "Banks", "Companies" or "Generic", and a title. It also passes two values from Financials.Win.WinManager.GenericForm.genTabs, a key (either the contact's ContactID or "NO GUID") and DuplicateFormTypes.ftContact_Details. Every call in this file passes the same two tab values, tabSummary followed by tabContacts. That holds for the new-contact path, the open-selected paths for each contact type, the company editor, the edit paths, and the two report windows built from grdContactList.

The other callers show why this has to change. ContactsListView passes DetailsTab and HistoryTab, BankAccountActivity passes Briefcase and Activities, ListBankAccounts passes General and None, and CompanyListView passes genContact and genCustomers. They are all being moved onto Introduction and Advanced, or Introduction and ShowAllTabs where the second value was None. So genTabs is probably being reduced to a small shared set, and the old names this file uses will no longer resolve. I still need to confirm the enum definition and see what CreateForm does with the two arguments before I call the mapping equivalent in behaviour.

The mapping here is uniform. tabSummary becomes Introduction and tabContacts becomes Advanced, in every call. None of these calls passes None as the second value, so the ShowAllTabs substitution used in ListBankAccounts does not apply. I am keeping Advanced to match what ContactsListView now passes for the same customer, supplier and bank editors. That way a contact opened from either list reaches CreateForm with identical tab arguments, which probably matters if the windows manager uses them when matching or laying out an existing window.

I considered keeping the old names as aliases inside the enum instead of touching every caller. The other files are all being rewritten to the new names, though, so aliases would leave two spellings for the same value. Readers would then have to work out which one each screen means. Changing the call sites keeps one vocabulary across the solution.

Everything else in these calls stays as it is. The group names, titles such as "Edit Customer: " & mObject.Name, the ContactID or "NO GUID" keys and DuplicateFormTypes.ftContact_Details are unchanged. So is the surrounding logic: the FireGoToGroup calls, the GetType comparisons against mCustomer, mSupplier and mBank, and the company branch. The two report windows also keep ftContact_Details as their duplicate type, even though they are generic reports; this change does not touch that. I also need to search the rest of the project for any remaining genTabs references, because other files may be changing that this work does not cover. The formUse values in CompanyListView are being renamed in the same pass, so the same kind of search for stale formUse names would be prudent.

For testing, the first check is that the project compiles with no unresolved genTabs member. After that, I would open a new contact, then an existing customer, supplier, bank and the current company from the list, and confirm each window appears in the right group with the expected title. Opening the same contact twice should still bring up the existing window rather than a second one. Both report actions should produce their report window. If CreateForm changes which tab is selected or shown based on these arguments, a test should pin down what a contact editor shows on first open.